When the activity push panel is shown a second time, for example on a later entry to the main city, it should start again from its first picture, the same as the first time. A tap shows the second picture and the next tap closes it. This reopen case has no test yet, so if it broke, players could miss pictures or see the panel close straight away.

The existing tests open `ActivityPushPanel` once and check that tapping `obj_collider` moves through the pictures and then hides the panel. None of them reopen it. The risk is state that the panel probably keeps between showings, such as an index of the current picture. If that index is not reset when the panel opens, a second showing would begin at the second picture or close on the first tap. Whether the panel resets it today still needs a look. Nothing outside this test file changes, so I am pinning the behaviour with a test rather than changing the panel.

The test reuses the helpers already here: `Boot`, `Activities(1)`, `ui.SetPushList()`, `Open` and `Tap`. It opens the panel and runs it through both taps until it closes. Then it calls `Open` again with the same push list. After one tap, `Show` must still be true. After the second tap, `Show` must be false. That is the exact sequence from a fresh open.